The name-entry controls (main individual, father, mother, spouse, spouse's parents, informant) expose the selected individual's record number in two different ways: a property just called `ID` in some places, and a bare default-style call with a Boolean argument in others. Both are hard to read and easy to confuse with other identifiers in the program, such as custom IDs. Callers should reach the selected individual through one clearly named member everywhere, without any change in behaviour. This matters most in the reload checks, so that references to individuals survive a file reload exactly as they do now.

In the main form there are three routines that run after the GEDCOM file is reloaded. The first covers four name controls, the second six, and the third three. For each control the code reads `.ID`. If `.ID` is above -1 and `OriginalValue` is not empty, it searches `NewRecordsToAdd` for a `RecIndividual` entry with the same `OriginalValue` and moves the control to that entry's `NewValue`. If `.ID` is above -1 but there is no original value, it calls `GL.FindNodeByID` to check that the individual still exists. In the second routine, when that check succeeds, it also calls `IDUpdated(True)`, unless `NameChanged` is set. If nothing confirms the individual, it calls `ResetValue(True)`. A value of -1 means no individual is chosen.

The problem is naming, not logic. `.ID` does not say whose ID it is, or what kind of ID it is. Other code uses a second form for the same value, such as `conInformantName(True)` in the informant control and `frmMain.ConIndividualNameID(True)` in the BMD checks. So readers meet two spellings for one concept. I am moving every caller onto a single `IndividualID` member. Here that means plain reads and writes. In the informant and BMD code it means `IndividualID(True)`, with the Boolean argument passed through exactly as before.

I could keep `ID` as an alias and switch callers over gradually. I would rather not. A leftover alias lets old call sites keep compiling, and then the two spellings drift apart again. Removing the old member makes the compiler point out every place I missed. That matters in this file, which repeats the same block many times over.

The rename has to preserve behaviour exactly, so I am not tidying the logic on the way. The `.ID > -1` checks still use `And` rather than `AndAlso`, so both sides are evaluated, just as now. Case 1 of the second routine keeps its guard that assigns `NewValue` only when it differs from the current value. The other cases keep their unconditional assignment. The `NameChanged` check before `IDUpdated(True)` stays, so a name the user has edited is not overwritten. The edge cases are the same as today: a control at -1 is left alone, and a control whose original value matches no new record falls through to `ResetValue(True)`. So does a control whose ID is gone from the file.

Other code has to change alongside this file. That includes the informant control's display, the relationship description, and the reload check, plus the birth-before-event checks in the BMD class. In the BMD class the message text also now passes a custom-ID option into `GL.NameForenamesSurnameID`. I still need to search the project for any remaining `.ID` or default-indexer use on these name controls, including designer code and other entry types.

A test should pin down the reload behaviour for every control. First, a control with an `OriginalValue` that matches a new individual record should end up on that record's `NewValue`. Second, a control with an existing ID that is still in the file should keep it. In the second routine it should also have `IDUpdated` applied only when `NameChanged` is false. Third, a control whose individual has gone, or whose original value matches nothing, should be reset. Finally, a control at -1 should stay untouched. Running the same cases against the informant control's `CheckEntryFollowingReload` would show that the two code paths still agree.